Timestamps from TimeUtil.GetTimeStamp follow the device's wall clock on every call. If the system time is changed or resynced while the game runs, timestamps jump backward or forward and break timers and elapsed-time logic. Timestamps should advance steadily from launch, including while the app is in the background.

GetTimeStamp now calls DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() on every call. Any change to the device clock mid-session shows up directly in the result, and differences between two timestamps can become negative or far too large. I want the wall clock read only once. I'll store a base value in a static readonly field: the UTC milliseconds at first use minus realtimeSinceStartup in milliseconds. Each call then returns that base plus the current realtimeSinceStartup. I use realtimeSinceStartup rather than Time.time because it is unscaled and keeps counting while the app is paused or backgrounded. The seconds/milliseconds split by isSecond stays the same.

There are some edge cases. The static initializer runs on first touch of TimeUtil, and Unity's Time API probably has to be called from the main thread, so I need to check that nothing first reaches TimeUtil from a worker thread. realtimeSinceStartup is a float, so millisecond precision probably degrades over very long sessions. If the clock is wrong at launch, that error stays for the whole session. I should also look at other callers that read DateTime directly and may need the same anchoring. A test should confirm that successive calls never decrease and that the seconds value equals the milliseconds value divided by 1000.